Three mission-goal tests in this test file each start with the same four lines. The lines take MissionManager.Self, add the base info for mission 1 with InstanceID 1, MissionNO 1 and ReceiveNpc 4000001, deliver it, and show its receive dialog. The copies make the tests longer than they need to be and hide what each test is really about, which is the goal it attaches. If the way mission 1 is received ever changes, it has to be fixed in three places. The tests should share one description of this setup, and their behaviour should stay exactly as it is.

Right now the kill-goal test, the counter-goal test, and the change-scene-goal test each build mission 1 by hand after EnterMain. The steps are AddMissionBaseInfo with InstanceID 1, MissionNO 1 and ReceiveNpc 4000001, then DeliverMission on GetmissionBaseInfo(1) with zeros and empty strings, then ShowMissionReceiveDialog(1). The three copies match word for word. Each test then keeps going with the MissionManager in a local called missions: two of them call AddMissionTarget, and the third reads GetMissionRunning()[0] first and builds a MissionTargetChangeScene.

I'll pull those four steps into a small static helper beside the tests. It returns the MissionManager so each call site stays a single assignment to missions, and the rest of every test reads the same as before. A short comment on the helper will say what state it leaves behind: mission 1, received from villager 4000001, running and with no goal yet. That matters because the tests then take the first running mission and its first target, and they depend on nothing else being attached. I considered putting the setup inside EnterMain or inside the StartedGame fixture. I'm not doing that, because other tests in the file call EnterMain without wanting a mission, and a hidden running mission would upset them. An explicit helper that only these tests call keeps the setup visible where it is used.

There are no new edge cases. The helper has to run after EnterMain and inside the using block for StartedGame, exactly where the inline code sits now, because MissionManager.Self belongs to the started game. It must not cache the manager in a static field; it just reads Self each time it is called. It also shouldn't take parameters for the mission number or NPC, since every caller wants the same values, and extra arguments would only add noise. Other test files are getting the same kind of tidying, but nothing outside this file depends on this helper.

No new test is needed. The three existing tests already pin down the behaviour, and they should pass unchanged: the kill goal counts only the player's kills up to its number and is saved, the counter goal advances, and the change-scene goal is accepted by AddMissionTarget. If any of them starts failing after the extraction, the setup order has shifted and I need to look at it again.